Under Mono, reopening the materiel dialog after a Retry misbehaves. The form still carries the previous Retry result, so a plain close sends the host's loop round again. The Shown-time work also runs only at the first showing. Every showing should behave like the first, as on .NET.

Today CFAcMateriel_Load does its one-time setup only while m_FormLoaded is False, and Form_Shown, wired to Me.Shown, does the display work after Application.DoEvents(). The host keeps showing this same instance in a loop for as long as it returns Retry. On .NET, ShowDialog resets DialogResult to None and raises Shown each time. Under Mono, the previous Retry survives into the next showing, so a close without a new pick still returns Retry and the host loops. Mono also raises Shown only once, so the second and later showings skip that work.

I can't change how ShowDialog behaves, so Load, which does run at every showing, has to make up for it. First it sets DialogResult to None. Then, on later showings where m_FormLoaded is already set, it posts Form_Shown through BeginInvoke. To keep Form_Shown from running twice in one showing, I use a pending flag. Load sets it, Form_Shown clears it on entry, and a second call while it is clear does nothing. That also covers the case where Mono does raise Shown, on the first showing and probably on .NET at every showing. I post the call rather than making it from Load directly, so the work runs after the window is up, the way Shown normally would. A test should reopen the form after a Retry and check two things: that a close box returns something other than Retry, and that the Shown work runs exactly once per showing.